The event shop code in the TorreDor namespace still reads event currency amounts and per-event item counts through explicit casts, such as (int) and (Dictionary<int, int>), as if the collections were untyped. This clutters the getters and the add/subtract helpers and hides the real types. The reads should be cleaned up to match the typed storage, with no change in behaviour for balances, purchase counts or the clamp at zero.

The currency accessors look up `eventCurrencyData[shopEventID]`, and the shop-count helpers look up `eventShopData[eventID]` and then `singleEventShopData[itemID]`. Every one of these reads is wrapped in an explicit cast, either `(int)` or `(Dictionary<int , int>)`. That is the pattern you write against a non-generic Hashtable. The local is already declared as `Dictionary<int , int> singleEventShopData`, and the write-backs assign ints directly. So the fields are probably typed generic dictionaries now, `Dictionary<int,int>` for currency and `Dictionary<int, Dictionary<int,int>>` for the shop data, and the casts do nothing except add noise.

I'm going to drop the casts and rely on the indexer types rather than convert the access to `TryGetValue`. `TryGetValue` would be tidier, but it would restructure every branch, and the goal here is only a cleanup. The control flow stays exactly as it is: the `ContainsKey` checks, the else branches, the `currencyNum < 0` clamp to zero, and the `tempNum+num` increment. Before I do this I still need to confirm the field declarations really are the generic types. If either field were still a Hashtable, removing the casts would simply fail to compile, so the compiler is the main guard.

No other file needs to change. For tests, I want to pin down that adding currency to a new event and to an existing event gives the right sum. Subtracting more than the current balance should yield 0. Item counts should accumulate per event and per item, and a missing event or item should return the existing default from the else branches.